Saves written before hospital and award data existed are covered by two separate tests in different classes. Each builds and loads its own old save. I want one test in the save tests that loads a save missing both sections. It should confirm the game continues to the home screen with a full-health hospital and every bar ad on offer. This tests the combined case and keeps legacy-save checks in one place.

Today SaveTests has a test that plays a day through `Played(1)`, nulls `Hospital`, rewrites the save and checks that `Continue` reaches `HomeFrame(Clone)` with `hosHp` equal to `MaxHp`. BarTests has a near-copy that nulls `AwardData`. It does its own file reading with fully qualified names, boots, clicks btnContinue, opens the bar and counts four "观看" texts. Both tests check the same thing: a save that lacks a section loads with that section fresh. Real old saves probably lack both, and neither test covers that mix.

I'll fold both into the SaveTests test and delete the BarTests one. To reach the bar, the setup follows the bar test: `TutorialTests.Tutored()` then `GOToNextDay()`, instead of `Played(1)`. I'm inferring that the bar test needs that state for the bar to be usable. The test keeps the `Read` and `Save` helpers and continues through `Continue(TestGame.DataDir)`. After the hospital check it clicks btnBar, waits, closes hints, and asserts exactly four "观看" matches. That count needs a `Regex` import.